The quest card no longer resolves the game state reliably: its bare `State` reference is probably ambiguous now, which breaks the build. Claiming a quest must keep going to the game's quest state, with the same behaviour as before, so players can still claim rewards.

The quest card uses the short name `State` twice. On claim it calls `State.Quests.ClaimQuest(QuestDescriptor.Id)` and then `DestroySelf()`. In a later handler, after an `if(this == null) return;` guard, it calls `State.Quests.OnClaimQuest()`. That short name probably depended on a static import or on lookup through enclosing scopes, and some other `State` symbol now competes with it or hides it. The same thing is happening across the GUI: inventory, mail contacts, research and city root calls are all being qualified.

I'll write out `Flibustiers.Client.Assets.System.Core.Game.State` in full at both call sites. I'm not adding a `using static` for `Game`, which one popup does, because that would pull every static member of `Game` into this file and could create new collisions. I'll leave the `this == null` guard and the claim and destroy order as they are. The file needs to compile. Claiming a quest should still pass the descriptor's Id to `ClaimQuest` and reach `OnClaimQuest` on the same game state. Other remaining bare `State` uses, in this file and the ones around it, still need a look.